There is no way to get a company's next free SKU for a new product. I want a call that returns the lowest SKU no product of that company uses. It should optionally reserve that SKU so the next call moves past it, and it should cope with transient database failures. Without this, new products risk being given SKUs that clash with existing ones.

The database already has a stored procedure, dbo.procNextAvailableSku, which takes a company code and a take flag and returns a NextSku column. Nothing in EntityTools calls it. I'll add a helper alongside the existing utilities that builds a StoredProcRdbQuery over a dynamic string result type made with CreateType. It passes @company_code as Int64 and @take as Boolean, and reads NextSku from the first row, giving an empty string when there is no row. The call goes through the stored procedure rather than a LINQ max over Product.Sku, because reserving the SKU has to happen on the server. Failures get up to three attempts. The exception filter catches only while the attempt is below 3, logging a trace each time, so the third failure propagates. The query always runs DataSourceOnly, whatever strategy the caller passes.

The test should seed company 703 with SKUs 1001 and 1002 and expect 1003. It should then take 1003 with increment set to true, which should still return 1003, and a later non-taking call should return 1004. That pins down both the gap logic and the reservation.